Disabling a metric by name does nothing unless that name is already in the Counter cache. This means histograms, gauges and up-down counters cannot be switched off, nor can names that have not been created yet, and nothing reports the failure. A named disable should work for any instrument kind, whether or not it exists yet.

Right now, Disable with a non-blank name looks the name up in _counters. It writes false into _counterStatus only when the name is found there. Any other name falls through and is silently ignored. Because only regular Counters live in _counters, other instrument kinds can never be disabled by name, and a name disabled before first use is lost. The doc comment even describes this limit as if it were intended.

The fix is to drop the cache check and always record false in _counterStatus for the given name. The status map then becomes the single source of truth and does not depend on creation order. One catch is that the key must match the form the code uses elsewhere, the prefixed lowercase name such as "lmes_orders", as with Enable. I'll state that in the comment and probably confirm that the creation paths for every instrument kind consult _counterStatus. The blank-name branch stays as it is. A test should disable a histogram name, and separately a name that has not been created yet, then check that each one is treated as off.